The fields in legendav4 that hold the original material and tag are declared as plain object. Every use then needs a cast back to Material or string. A wrong value would only fail at runtime. The fields should carry their real types so the compiler checks them and the code reads clearly.

Right now realmaterial, realtag2 and thetag are declared as object. Start assigns renderer.material to realmaterial. voltacor and the deselect branch cast it back with (Material) before putting it on the renderer. gotag casts thetag with (string) before assigning gameObject.tag, and thetag receives realtag2. All of these values are really a Material or a string, so the object typing only adds casts and hides mistakes until the game runs. I'll declare realmaterial as Material, and realtag2 and thetag as string, then drop the casts.

Because thetag is public, the inspector will now show it as a string field. Any other script that assigns it something that isn't a string will stop compiling, so those callers still need a look. I'm leaving the static newxray and realtag, and the instance field limpatag, as object for now, because I haven't checked what gets stored in them. There is no behaviour to test beyond what already runs. Selecting and deselecting an object should still restore its material, and gotag should still set the same tag.